Today backups only land on the local machine. If that disk or server is lost, every backup goes with it. Users want a backup job to be able to copy each successful backup to an offsite destination, such as an S3-compatible bucket, an Azure Blob container or an SFTP server. A failed or slow offsite copy must not turn a good local backup into a failed run, but the user should see in the run's history what happened to the copy.

Right now the scheduler finishes a successful run by collecting warnings. It flags, for example, a backup much smaller than the previous one. It then joins those warnings into record.Warning. After that the run is recorded in the settings file and announced, and the oldest backups are pruned. Nothing ever leaves the local disk. The natural place for the offsite copy is at the end of that success path, after the size check and before the warnings are joined. At that point the record already describes a good backup. The copy can be reported through the same Message and Warning fields that the app and the service already read from the history.

I'll give the scheduler its own OffsiteService, built in the constructor from the settings and the logger, next to LicenseService, which is built from the settings alone. It gets the job, the record, the progress reporter and the cancellation token. I keep the store-specific work (S3, Azure, SFTP) out of the scheduler. The service probably handles jobs with no target by returning an empty result, and it should turn store errors into a warning rather than throw. I still need to confirm that. The result carries an optional note, appended to record.Message, and an optional warning, added to the list. That keeps the backup itself successful whatever the upload does. Cancellation during the upload still needs a decision. Tests should pin down three cases. A job without a target leaves the message and warnings as they were. A successful copy appends its note. A failing store leaves the record successful but carries the warning.